The spread-shot code in GrenadeGun recomputes the same normalized gun-tip direction three times under different throwaway names. The logic is hard to follow for no reason. I want it tidied so each spread direction is plainly derived from one base direction, with firing behaviour unchanged.

In the three-bullet spread, GrenadeGun already computes gunTipDir as the normalized vector from transform.position to GunTipPos, and builds up_dir from it. For up_dir2 and down_dir it then computes the same normalized vector twice more, as up_dir1 and up_dir3, and offsets the y component by +0.4f and -0.4f. Those extra vectors always equal gunTipDir because nothing between the calculations moves the transform or GunTipPos. So I can build up_dir2 and down_dir straight from gunTipDir and drop up_dir1 and up_dir3. This also avoids two redundant normalizations per shot.

Behaviour has to stay identical. The offsets stay exactly 0.4f. The vectors stay unnormalized after the offset. The impulse still goes through AddForce with bulletSpeed. SubFireScript has the same duplicated pattern with direction1 and direction2, and it needs the same cleanup there so the two scripts read alike. A test, or a quick play check, should confirm that the three bullets get the same impulse vectors as before, for a few gun orientations.